The Cheque screen's view model checks each user right (register, view, alter, delete, settle, return, reverse settlement, reverse return, print, void) by passing a bare number such as 62008 or 62028 to the session's access check. Nothing shows which number means which right, and a wrong number is easy to miss. Several other screens have the same problem. Each right should be referred to by a readable name, shared with the rest of the application, while every screen keeps exactly the rights it grants today.

Today the Cheque_ViewModel constructor fills its ten Nivel* flags by calling Sessao.Current.PermiteAcesso with integer literals in the 62008–62028 range. They are not in order: NivelVisualizar uses 62010 and NivelAlterar uses 62009. NivelDevolver uses 62015, while the two reversal rights use 62013 and 62014. Nothing ties a literal to the meaning of its flag. The same code appears in the promotion, acquirer movement, delivery manifest, supplier return, company and referral view models. Together they make the access-level numbers a scattered, unnamed contract.

I want every call to take a named level from the business layer's NivelAcessoBll, such as NivChequeCadastrar through NivChequeInutilizar. Each name then says what the right is, and all screens share one source for the numbers. Keeping local constants inside each view model would be shorter, but the same levels are probably also used in menus and in the business checks. One place for them is the better choice. The call itself stays the same, and so do the assignment order and the flags it sets. Only the argument expression changes.

The main risk is silent remapping. Each named constant must hold exactly the number it replaces, for example 62022 for printing and 62028 for voiding. I still need to check each definition against the old literal, especially where the old numbers are not in order. Otherwise a user could lose a right, or gain one, with no error at all. The constants also need to be usable from the UI project without casts. A useful test would assert that each Cheque constant equals its former number. It would also confirm that a session granting only one of those levels turns on only the matching flag.